The annotation shape kinds have names that do not match what gets drawn. "Freehand" draws a rounded-rectangle outline. "FreehandFilled" draws a filled rounded rectangle. "Square" draws an ellipse outline. "SquareFilled" pixelates the area. "Circle" inverts it.

Anyone reading or extending the annotation code, or choosing a shape in the UI, gets misled. I want each kind named for what it actually renders: an outline frame, a filled rectangle, a circle/ellipse, a pixelated area and an inverted area. Rendering behaviour must stay exactly as it is today.

Right now the render method switches on `Form`. `Freehand` draws a rounded rectangle outline with `CreatePen(1)` and `Radius`. `FreehandFilled` fills that rectangle with a `SolidColorBrush(Farbe)`. `Square` draws an ellipse inscribed in the bounds. `SquareFilled` and `Circle` share a branch that turns the rect into a pixel area via `CastToPixelArea`. That branch builds a cached artefact, `PixelIt` with `Block` for `SquareFilled` and `Invert` otherwise, and draws it. The number marker uses the 45° point on the ellipse only when the form is `Square`. So the names and the behaviour are crossed. The worst case is `Circle`, which today means inversion while the actual circle is called `Square`.

I want to rename the enum members to Frame, FilledRectangle, Circle, Pixelated and Inverted, and keep every drawing path untouched. I could leave the names and add comments, or add new members and map the old ones onto them. Neither fixes the confusion at the call sites. Comments rot, and parallel members double the cases in every switch. A straight rename keeps the switch the same shape and each case label readable.

The trap is that `Circle` survives as a name but changes meaning, from inversion to ellipse. Any usage I miss keeps compiling and silently draws the wrong thing. So I can't rely on the compiler. I have to find every reference to `Form.Circle` and `Form.Square` across the project, and probably rename the old members in a deliberate order, so nothing ends up pointing at the wrong member. Besides the enum declaration, there is probably UI code that offers the shapes, plus toolbar or menu bindings, and that needs a look. Persistence matters too. If annotations are stored by member name, old files will no longer parse. If they are stored by numeric value, the declaration order has to stay as it is. I still need to check which of these applies.

Inside this file, three spots have to be remapped consistently: the case labels, the `Form == Form.Pixelated` choice between `PixelIt` and `Invert`, and the `Form == Form.Circle` check for where the marker goes. The caching logic on `cachedImage`/`cachedRect`, the early return for empty pixel areas, and the marker size formula stay as they are. A test should render each kind and assert the primitive used: outline rectangle, filled rectangle, ellipse, pixelation and inversion. It should also check that the number marker sits at the 45° ellipse point only for the circle kind. If there is a persistence format, a round-trip test for a previously saved annotation would also be worthwhile.